The field-list test checks that a report's data sources and their properties are listed, but it never checks that dropping a field onto the designer works. Extend it to confirm that dropping a field produces a label bound to that field, so the end-to-end drag-and-drop path is covered.

Right now the test locates the list-source data set, asserts that its "Orders" member exposes "Amount" and "Customer", and checks the display name "OrdersData". Then it clears the report. Nothing exercises what the designer does when a user drags one of those fields onto a band, and that is the path users care about. I want to do this within the same session, before ClearReport, so I reuse page.ReportSessionId and the dataSet.Id already resolved there rather than setting up a new report.

I'll call InvokeReportEditing with a single DropFieldAction. It has an empty ControlName and ParentName "Detail", is placed at Left 480 and Top 0, and carries a string-typed FieldInfo whose binding points at dataSet.Id and "Orders.Customer". The returned markup should contain a new label tagged "XRLabel:xrLabel1" with Canvas.Left "480", plus a Binding attribute of the form id|Orders.Customer. Assuming the name xrLabel1 probably relies on the report having no other labels yet, and that still needs a look.